Decimal quantities typed or read with a comma do not parse the same way everywhere. The two volume parsers swap the comma for a point first, but the scale reading does not, so a comma there can be misread. A comma and a point should give the same value wherever a decimal is parsed.

Right now this volume parser takes the token before the unit, replaces ',' with '.', and calls decimal.TryParse with NumberStyles.Number and the invariant culture. The other volume parser does the same, and this parser's comment even points to UnitVolume. The scale service parses line.Substring(6, 8) with the same style and culture but skips the replacement. NumberStyles.Number allows thousands separators, so under the invariant culture something like "1,5" is probably read as 15 there, not 1.5. The cause is the same idea written out by hand in several places, and one copy is missing a step. I'd rather move it into one string extension, TryParseDecimal, that accepts either separator, than add a third copy of Replace.

Every call site then drops System.Globalization and calls the extension. The L, DL and ML scaling and the return 0 on failure stay as they are. The helper has to keep accepting the padding that the fixed-width scale substring probably carries, and I need to decide how it treats text that has both separators. Tests should check that "1,5 L" and "1.5 L" both give 1500, that "2,5 DL" gives 250, that bad input still gives 0, and that a padded comma value from the scale parses to the right decimal.